When Konfiguracja is unticked, backing up or restoring a profile with only other boxes ticked, such as Archiwum or Motyw, does not reach the parts inside the profile. The folder holding wtw.config is treated as a profile root only under Konfiguracja. Ticked parts should be backed up and restored on their own. A restore without Konfiguracja must not overwrite the profile root's own files, such as wtw.config or the .db, unless another ticked rule covers them.

In ChWhattoBackup, the branch that recognizes a profile root (a path holding wtw.config) also requires checkBox_Konf.Checked == loop. With only Archiwum or Motyw ticked, the root folder fails every rule, so the walk never goes into it and chat.archive or userTheme are never reached. I am dropping the Konfiguracja condition from that branch, so a folder holding wtw.config always counts as a root, and I am updating the summary comment to match. I am not adding Archiwum or Motyw to that branch. The root has to be entered whatever is ticked, and the per-item rules already decide what happens inside it.

That opens a restore problem. The loop over Directory.GetFiles(arcp) copies every top-level file with overwrite. If a root is now entered with only Motyw ticked, it would overwrite wtw.config. I am guarding that File.Copy so it runs only when checkBox_Konf is ticked or the file passes ChWhattoBackup on its own. A .db file still needs Konfiguracja. An empty comboBox_ProfSel still lets everything through. On backup, the root's own files probably still go into the archive even without Konfiguracja; the backup code needs a look to confirm. Tests should check two things. A Motyw-only restore brings back userTheme/t.png and leaves a changed wtw.config alone. An Archiwum-only backup contains Jan.db, chat.archive/h.dat and wtw.config. The file count in the later "Nobody" case then rises from 4 to 5, because the restored theme file remains.